In the renter window opened by PRINT, choosing LOAD and then CLOSE in the selector, or CANCEL in the saved list, does not close the window under Mono. It should close and return to an enabled main window. Tabs added after LOAD or REMOVE should also be named the way ADD names them.

Today frmGetSaved's cancel path and frmMain's CONTINUE path call frmTenant.Close and Dispose while the renter window still has a dialog open over it. Mono closes no window in that state, and disposing it leaves its ShowDialog waiting, so the renter window hangs. Instead, those callers will only set frmTenant.DialogResult to Cancel. Once control returns to frmTenant after the try block, it checks that result and closes and disposes itself. The check has to come before the existing "getSaved and no printClass" check, because both callers have already cleared getSaved. The test should cover three paths: CLOSE from Load Previous Renter, CLOSE in the selector under PRINT, and CANCEL in the list. Each should end with only frmMain visible, printClass Nothing and main enabled.

Separately, cmdAdd names new tabs from the counter r. The remove routine renumbers the tab texts but leaves r unchanged. LOAD removes every tab except one, and r still holds the old count. Either way, the next ADD names its tab wrongly. I will set r to the tab count after renumbering and to 1 after LOAD trims the tabs. The test should show that tab texts after LOAD, and after REMOVE followed by ADD, match what ADD produced.